The two library request builders (the ones that send token, deviceid, name, version and library) force the version through a nullable-int conversion before encoding it. The version field in the form body should carry the caller's value exactly as given, so the server receives the real version instead of an int-coerced copy.

Both request builders assemble a form body with FormUrlSerializer.Encode, and each one casts version to int? before encoding. That cast fixes which Encode overload is used and converts the value to int first, whatever type version really has. If version is probably a different type now, such as a wider or non-integer number or a string, the cast would either narrow it or not compile. The fix is to drop the cast at both sites and let overload resolution choose the Encode that matches version's own type. The two sites are identical, so they must change together or the two requests would encode the field differently.

I still need to check that FormUrlSerializer has an Encode overload for version's type. Otherwise the call could fall to a general overload that formats the value differently, for example how it handles null. A test should confirm that the encoded "version" parameter matches the value passed in for both requests. It should include null, and a large value if the type allows one.